On the TDS exam-takers-by-course report page, the button that lists students shows up as a generic custom button. That is because the old LISTELE button type was mapped to a placeholder. It should appear and behave as the standard List button, so it gets the correct label and icon and matches the other report pages.

Right now the page adds two custom buttons. Custom1 carries the resource key for listing the courses that have exams. Custom2 has no resource key at all and stands in for the old LISTELE type. The click switch sends Custom2 to the branch that checks SeviyeBGrid and DersBGrid each have at least one selection before building the student list. Since Custom2 has no text of its own, it probably renders with a generic caption. The sibling report pages are dropping the same kind of placeholders for semantic types such as Print, Back, Clear and RaporAnaSayfa, so this page should use the List type.

I leave Custom1 alone because it has an explicit resource key and no standard type fits it. The registration in Page_Load and the case label in actionBar_ActionBarClick have to change together. If they don't, the button stops reaching the selection check and the report build. I should confirm that ActionBarButtonType.List exists and has a localized caption. A test should check that clicking List with an empty class or course selection still hits the selection guard, and that with both selected it still builds the report.